In Config.At, the local variable that holds the GAME_HOST override is named just "h". That makes the one-line method harder to read than it should be. Give it a descriptive name so the override logic reads clearly. Behaviour stays exactly as it is.

Config.At reads the GAME_HOST environment variable into a local called h. If h is null or empty, it returns the url unchanged. Otherwise it uses a regex to replace the leading "http://" and everything up to the first slash with "http://" plus the override. The whole thing sits on one line, so a single-letter name forces the reader to trace it back to the GetEnvironmentVariable call. Renaming it to host makes the purpose plain at both the IsNullOrEmpty check and the replacement.

This is a pure rename inside one method. The local is not visible outside At, so no callers or other files need to change. The pattern, the empty-string check and the replacement string all stay the same. One edge case remains exactly as before: a url that does not start with "http://" is returned untouched even when GAME_HOST is set. There is no new behaviour to test. Any existing test of At with and without GAME_HOST should still pass unchanged.